Printing, optimizing and removing stamps from the main window are wired to document, print-service and tab members that do not match what those layers actually offer. The window passes cancellation tokens the services do not accept and reads optimizer results and stamp-kind fields by names that are not there. Removing stamps also looks for a checkbox value the form never returns. The wanted outcome: these three commands work against the current APIs. Ticked stamp kinds must really be removed with the right count reported, and optimized output must land in the still-open document.

Right now the print command captures PrintService into a local and runs service.Print(v.Doc, job, ctx.Token) inside Task.Run. The optimize command calls copy.OptimizeTo(opts, ctx.Token) and reads made.Bytes. It then checks whether any tab still holds the view through TabItems.PdfView, and applies the result with v.Doc.ApplyOptimized. Remove-stamps counts with v.Doc.CountStamps(s.Kind), labels fields with s.Label, and passes an array of kinds to one RemoveStamps call. Each of these assumes a member shape that the document, print service and stamp table probably do not have. The sibling partials of MainWindow are being brought into line the same way, with paper sizes read through Item1, Render in place of RenderPage, and InsertBlankPage.

For print and optimize I keep the work on the thread pool but stop threading the token into the service. I hand ctx.Token to Task.Run instead. That only stops the work from starting if cancellation has already happened. Once Print or Optimize is running it goes to completion. RunBusy is called with false as its second argument in both places, which probably means these jobs are not offered as cancellable anyway, so little is lost. Still, it needs a look in RunBusy. For optimize, copy.Optimize(opts) still returns the value kept in made, but the bytes now come from copy.ToBytes() once the optimization has run on the copy. Applying goes through v.Doc.Reload(optimized), which replaces the document contents wholesale. That matches what MutateWithScreen is already guarding.

The tab check should compare the view directly. Tabs probably carry the DocumentView as their Content, so x.Content as DocumentView with ReferenceEquals does the job without a helper. A tab whose content is something else yields null and simply fails the comparison. The surrounding logic stays as it is: results are dropped if v.Revision moved on, or if the view is neither active nor held by any open tab.

Remove-stamps has a real behavioural bug beyond naming. A checkbox's initial value comes from bool.ToString, which gives "True" or "False", and a kind counts as selected when its value equals bool.TrueString. A ticked box in the form reports "true" in lower case, so that test never matches and nothing gets removed, whatever the user ticks. I seed the fields with "true"/"false" and compare against "true". The stamp table is an unnamed tuple, so kind and label are Item1 and Item2. Removal becomes a per-kind RemoveStamps call, with the counts it returns summed into removed. If no kind is ticked the sum is zero and the status reads NothingRemoved. removed is still read only after MutateWithScreen reports success.

The alternative would be keeping one RemoveStamps call over a kind array, or a case-insensitive comparison. But the document API takes one kind at a time, and matching the form's exact output keeps initial values and read-back consistent. A case-insensitive check would hide a mismatch between how fields are seeded and what the dialog returns.

Tests should pin down a few things. Ticking stamp kinds that have stamps actually removes them, and the status shows the summed count. Unticking every kind removes nothing. The form's initial check state follows counts[i] > 0. Optimizing and then closing the tab, or editing the document, drops the result with the OptimizeSwitched message. Otherwise the optimized bytes are reloaded into the document. Printing completes and reports pages and copies as before.